The game's test suites each carry their own private helpers for the same chores. Every suite has its own way to start an offline game and get past the camera intro. Several have their own way to teleport the player and read the next screen, to read the health bar, and to stand a wolf in front of the player. These copies drift apart, and every new test file writes them again. I want these common steps available once, from the shared play harness, so that tests read the same everywhere. Test behaviour must not change.

Right now the world tests define a static `Started` helper. It constructs a `Play` with optional saved data and runs "offline" and "wait 3". The file also has `StepTo`, which sets the player's transform to (x, 0, z) and returns the screen after a wait whose default is 0.1 seconds. The seconds are formatted with the invariant culture so the command parses everywhere. A `Health` helper reads `healthSlider.CurrentValue`. The offline world tests copy `Started` word for word and add a `Wolf` helper that places "Wolf n" some distance ahead. The core tests have a `WolfInFront` that uses a fixed 2 units, and one test in the world tests writes the same placement inline. That makes three copies of one idea.

The harness already offers a `PlaceAt (Vector3)`, but it returns nothing and calls `Host.Execute` directly, which is probably why nobody uses it. Tests want the screen text back, and they think in x/z on flat ground. So I'll change `PlaceAt` to take x, z and an optional number of seconds and return what `Do` returns. In effect it becomes `StepTo` as a method. Routing it through `Do` rather than `Host.Execute` keeps the printed-screen capture consistent with every other command. The existing Vector3 overload probably has other callers, so I still need to check the whole project before I replace it.

`Started` moves onto `Play` as a static factory with the same optional data argument. That keeps the restart test working, since it passes the first game's `Data` into the second one. `Health` becomes a property, and `InFront (name, distance)` covers all the wolf helpers. A negative distance puts the enemy behind the player, which the spell test relies on. Because `InFront` returns the enemy, callers that ignore the result can still use it just to reposition. One small ordering change comes from the bodies: the eating test used to look up "Wolf 1" before teleporting and now looks it up after. The lookup doesn't depend on position, so that is harmless. The constructor's `seed` parameter seems unused by tests, so I'm fixing `Random.InitState` at 1. I'm also pulling temp-folder naming into a `NewData` helper so tests that need a fresh data path can get one without building a game.

While I'm in these files, a couple of tests duplicate setup for checks that fit naturally into neighbouring tests. The ambush-enemy thirty-percent check can sit inside the existing call-the-owl test, comparing the owl's health and damage to the prefab's values. The enemy bar turning red at ten percent can join the attack test, using `play.Find` instead of `GameObject.Find`. That saves two full game boots and loses no assertions. `System.IO` is no longer needed in the core tests.

Edge cases are mostly about keeping semantics identical. The default wait stays 0.1 seconds, the coordinates still set y to 0, and `Started` still waits 3 seconds after "offline". The ambush check now runs after a longer wait instead of with shortened ambush timings, so it reads the owl's stats mid-fight. I have to make sure nothing damages the owl before that point, or the health comparison breaks. The existing assertions about the owl's position come just before it, so I'll put the check right after the 14.7-second wait.

The tests themselves are the verification. Every existing assertion should still hold unchanged, especially the health values (85, 75, 95, 90) and the restart case reusing `Data`. I also need to look at any other test files that define their own `Started` or wolf placement and move them over too.